The per-pixel hit test in the sprite class keeps its sampled pixel in a one-letter array, `c`. It makes the alpha check harder to read. Give the buffer a descriptive name, as the other files in this cleanup do, and keep behaviour exactly the same.

The hit test shifts hitPos by SourceRect.X and SourceRect.Y. It reads one texel from mip level 0 of the named texture into a one-element Color array. It returns true when that texel's alpha is non-zero. The array is called `c`. It sits next to `c[0].A`, which reads like noise. I'm renaming it to `pixel` so the check says what it tests. Related files get the same treatment: `e` becomes `effect`, the lambda's `a` becomes `clave`, and a misleading `TotalFrames` local becomes `framesPrevios`.

This is a rename only. The rectangle, the GetData arguments, the int truncation and the `!= 0` alpha threshold all stay exactly as they are. The name is local to the method, so nothing else needs updating. Any existing hit-test tests should pass unchanged. At most one is needed to pin down that a texel with alpha 1 still counts as a hit and one with alpha 0 does not.